After an effect has been stopped once, playing it again brings its particle systems back with no emission or the wrong emission rate. Replaying an effect should restore each particle system's original emission rate as configured in the Inspector, however many times the effect has been stopped and started.

When `playing` is false, PlayFX sets each module's `rateOverTimeMultiplier` to `em[i].rateOverTime.constant`, read at that moment. But StoppingFX zeroes the multiplier to fade the effect out. I still need to confirm how Unity ties the multiplier to the curve's constant. If setting the multiplier also scales the constant, then reading `rateOverTime.constant` after a stop gives back the zeroed value, so the "reset" keeps emission at zero. The rate has to come from somewhere that the stop cannot overwrite.

I'll capture each system's `rateOverTime.constant` in Awake into a parallel `rateConstants` array, sized like `em`, before anything touches the multipliers. PlayFX will then restore from that array. Reading it lazily in PlayFX would not work, because by then a stop may already have run. For systems whose rate is a curve, the constant may not mean much; that case was already weak, and this fix doesn't try to solve it. A test should play, stop, and replay an effect, and check that the emission multiplier equals the original Inspector rate each time.